The comments in FeatureDispatcher point readers to outside references: phase tags like "(P3)", "foundation decision #20/#28", "decision #21/#32", "issue #127/#132/#151", "review #9", and section anchors in docs/AGENTIC_EDITING_NORTH_STAR.md. Someone reading the code can't follow these without the planning material, and the references go stale as that material moves or is renumbered. Every comment should make sense on its own terms, keeping the explanation of why each guard or check exists and dropping the bookkeeping. Runtime behaviour must not change at all.

The dispatcher is heavily commented. Most of those comments do useful work, saying why each check sits where it does. Examples: the cancellation check sits at the step boundary so a stop can't leave a tool half-applied; the lease-vs-active-document guard runs before the save family is admitted; the foreign-unit length check is a pre-flight step rather than living inside one normaliser. But many comments also carry tags pointing outside the code. Among them are "(P3)" on `Handles` and `RegisteredToolNames`, "§7" and "§2" of the north-star doc, "foundation decision #20" and "#28", "decision #21" and "#32", and "issue #127", "#132" and "#151", plus "review #9, the dispatch half".

The trouble is that these tags carry no meaning in the file. A reader can't resolve "decision #32" from the code. The numbering belongs to planning documents that get reorganised. Once a section or number shifts, the comment points at the wrong thing and misleads. The reasoning those tags stood for is already written out in the surrounding prose. For example, "an agent write extends a checkpoint stack, it never builds one" already says the substance.

So I'll strip only the references and leave the explanation intact. I considered rewriting the comments more broadly, or moving the rationale into a separate document. Both would widen the change and risk losing real explanation. The narrow edit keeps each sentence grammatical and drops only the parenthetical or the trailing tag. A few spots need care so the sentence still reads. In the cancellation comment, "Cooperative cancellation (docs/...§7): if the run has" becomes "Cooperative cancellation: if the run has", with the line breaks unchanged. The view-animation comment loses its doc link but keeps the "background work must not become operator inconvenience" clause in parentheses. "This is the truthful half of the relative-depth fix (issue #127)" becomes "the relative-depth fix", which still reads as a description. "Rejected at every write needs (review #9, the dispatch half)" simply ends at "needs".

Edge cases here are textual, not behavioural. I must touch no code on those lines. That covers `RunCancellation.IsStopRequested`, `RunDocumentBinding.DescribeMismatch`, `RunCheckpointRegistry.EnsureCovers`, `MutationReceiptScoping.WithRequestScope`, and the `isRevertTool` condition, all of which stay as they are. XML doc comments on `Handles`, `RegisteredToolNames` and the relative-depth summary must stay well-formed, so the `<para>` and `<em>` tags stay untouched. I'll leave a comment's line breaks alone even where a line now ends short, because re-wrapping would add noise.

Nothing else in this file needs to change. Other files probably carry the same kind of references, and they'd be worth a look in a follow-up, but this pass is limited to the dispatcher. I should grep the file afterward for "#", "decision", "issue", "review", "P3" and "NORTH_STAR" to confirm nothing is left half-stripped.

No new test is needed, since only comments change. What I need to confirm is that the project builds cleanly, XML-doc generation included, and that the existing dispatcher tests pass unchanged. Refusal messages such as "No SolidWorks document is currently open." come from string literals, not comments, so they stay byte-identical and any test asserting on them should be unaffected.